The robot in the player build shows no emotions. Its smartphone face never changes, no emotion sounds play, and the touch UI that mirrors the phone screen is switched off. Emotion commands sent to the robot should change the face and play the matching sounds, as they do in the Unity project, and the touch UI should show that face.

The default robot is registered with HasTouchUI set to false. The robot builder creates the smartphone model with a Body material and a face material, plus a front camera that renders into a 320×240 RenderTexture. Nothing on the robot drives that face, and nothing plays emotion sounds. So an emotion command has nothing to act on. I will turn HasTouchUI on so the touch panel can mirror the phone's emission map. I will also add EmotionModule and EmotionSoundModule to the robot, after the smartphone is built. Both read the framework's SoundManager and smartphone, so they have to start after it. Adding them at the end of the builder keeps that order.

Other things need to exist as well. The face textures and sound clips have to be registered under Resources, and an RTVoice Speaker has to be present for SoundManager. The touch UI must find its RawImage even when it is inactive. SoundManager also has to stop the previous clip's finish coroutine, so that coroutine cannot clear the new clip's caption. Tests should pin down the following, driving the robot port frame by frame: a HAPPY command shows the "smile" texture on the face, emotion sounds reach the AudioSource, and the speech bubble keeps its current caption when clips overlap.